The wrong-PIN limit in ProfileService is not reliable when several PIN attempts arrive at once. Parallel attempts can all get past the lockout check and be evaluated, so more than the allowed number of wrong PINs get tried before the lockout starts. The limit should hold under concurrency.

CheckPin takes _gate only to read _lockedUntilUtc, then runs check() with no lock held, and only counts a failure with ++_failed after check() returns. Any number of concurrent callers can pass the lockout test while _failed is still low. Each one runs check(), and the lockout only starts once their failures are counted. So the lock guards each field but not the whole attempt. I don't want to hold _gate across check(), because it could be slow and would serialize every caller. Instead, each attempt reserves a slot by incrementing _failed under the lock before calling check(). An attempt is refused when _failed has already reached MaxTries, which counts in-flight attempts as well as real failures.

On success the caller returns its own reservation with a guarded decrement. It does not reset to zero, because that would erase other callers' in-flight reservations. On failure the reservation stays counted, and when _failed reaches MaxTries the count resets and _lockedUntilUtc is set to now plus Lockout. A test should run many concurrent attempts with a slow failing check and confirm check() runs no more than MaxTries times before the "Too many wrong PINs" message is returned.